In the order-tracking code, a boolean named `orderState` holds whether an order's gateway status is filled or in the order book. The name reads like a status value rather than a yes/no answer, which makes the removal and re-add logic hard to follow. Rename it so the name says what the flag means, with no change in behaviour.

Right now `orderState` is true when `order.GWStatus` is `osFilled` or `osInOrderBook`. It drives two branches. The first looks up and removes the existing `OrderInfo` from `info.Orders`. It runs when the flag is false, or when `changeType` is `ctChanged` or `ctRemoved`. The second adds a fresh `OrderInfo` whenever the flag is true. The comments talk about "filled or working", but the variable name only says "state", so each condition has to be decoded before the skip-removal case for newly added orders makes sense. I'll call it `isFilledOrWorking`, which matches the comments and reads correctly after the negation.

This is a pure rename. The conditions, the lookup by `GWOrderID` and the add path stay exactly as they are. The same kind of cleanup is going through other files with names like `parTmp1`. Existing behaviour should still hold. An added order that stays filled or working is only inserted, and changed or removed orders are replaced or dropped as before.